Disposing the usage tracker does not reliably flush pending usage data, because cleanup finishes before the flush completes. Also, after a successful upload, the device's page count at that upload is not persisted, so later uploads cannot tell what was already reported.

Right now Dispose(bool) is declared async void and awaits _pdsmqApi.FlushAsync(10000). The caller of Dispose cannot wait on an async void method, so it returns at the first await while the flush may still be running. If the process or object is torn down right after, buffered usage messages can be lost. Keeping Dispose synchronous means blocking. I plan to run the flush inside Task.Run and block on GetAwaiter().GetResult(). The Task.Run wrapper is probably there to avoid a sync-context deadlock if Dispose runs on a UI thread. GetResult also surfaces any exception directly instead of wrapping it in an AggregateException. Callers now pay up to the flush timeout during disposal.

Second, in the upload path, the upload time is only recorded once the send completes without throwing. Right after that I want to also save devicePageCount under deviceId + LAST_UPLOAD_PAGE_COUNT through _appSettings.SaveAppSetting, using the same USAGE_SETTINGS_FILE and version. That keeps it tied to success, the same way the upload time is. Whatever reads that setting still needs checking. Tests should confirm that Dispose blocks until the flush finishes. They should also confirm the page count is saved only after a successful send and is left unchanged when the send throws.